Several test classes carry their own private copies of the same grid-typing and row-lookup code. The calendar tests have one helper to find a day's row and another to type into a schedule cell. The memo tests have their own typing helper, tied to the memo grid. The tools tests rebuild the day-row search inline. The copies already differ slightly and will drift further. I want one shared way to find a calendar day's row and to type into any grid cell by column name, used by all these tests, with no change to what the tests check.

The calendar test class now defines two private shared helpers. RowOf finds the first row in dgvDateSchedule whose Tag, joined to the DateColumn text cut at the first "(", equals the day formatted as "yyyy年MM月dd日". It returns that row's index. TypeIn takes a grid, a row and some text, and always edits the "ScheduleColumn" cell. It sets CurrentCell, calls BeginEdit(True), writes into EditingControl.Text and calls EndEdit, so the grid's edit events fire as they would for a real user. The memo tests have a near copy named Type, which is bound to dlg.dgvMemo but takes a column name. The tools tests' Cell function repeats the RowOf predicate inline, using r.Tag with implicit string concatenation instead of CStr.

The problem is duplication, and small differences have already crept in. The memo copy can target any column. The calendar copy cannot, because its column is hard-coded. The tools copy matches through a Day(offset) helper rather than a Date. Fixing one copy, for example the way the date text is trimmed, would mean finding the others.

I'll move both helpers into the shared TestHelper module as Friend members. The tests already call into that module, using things like DataFile and LoadMain. TypeIn will take the grid plus a column name. That keeps it usable for dgvDateSchedule, dgvTimeSchedule and dgvMemo alike. I'm not keeping a "ScheduleColumn" default or an overload. Callers should name the column explicitly, and an overload next to the memo variant would make it easy to pick the wrong one. RowOf keeps its current signature and uses CStr(r.Tag), which handles a Nothing tag cleanly.

The calendar tests then pass "ScheduleColumn" at every TypeIn call. That includes the calls on dgvTimeSchedule at rows 9 and 19, because the time grid's schedule column appears to share that name: the test already reads Rows(18).Cells("ScheduleColumn"). The memo tests switch from Type(dlg, …) to TypeIn(dlg.dgvMemo, …) with the same row, column and text. Pick, Click and the other memo-specific helpers stay private, since only that class uses them. In the tools tests, Cell becomes a RowOf lookup on Now.Date.AddDays(offset). I still need to check that this gives the same date string as that class's Day(offset) helper, probably the same format over Now.Date. If Day is then unused, it may be worth removing.

There are edge cases to keep in mind. RowOf uses First, so a missing day still throws, as it does today. It still returns the first row when a day has several rows, and the test that types into RowOf(...) + 1 depends on that. TypeIn still relies on EditingControl being non-null after BeginEdit. If a read-only cell were ever passed in, it would fail with a null reference, same as before. Moving the helpers into a module shouldn't change name resolution for the tests. I should check that no other class still defines a private Type or TypeIn that would hide the shared one or clash with it.

No new assertions are needed. The existing tests are the check: the Schedule.dat contents after colouring, the line count after row insert and delete, the time-file line 9 holding "歯医者" and later "歯医者" with "会計", and the memo ordering and undo results should all come out unchanged. If any of them shifts, a copy wasn't actually equivalent, most likely the tools Cell lookup, and I'll look there first.